The diff highlighting in the text diff control only lines up when the whole text sits in a single run. With multi-line text, or text split across several runs, inserted and deleted passages are marked in the wrong place, shifted by line breaks and element boundaries, and the same diffs can be applied more than once. Highlighting should follow the actual characters of the full text, whatever the paragraph and run layout of the document, so each insertion or deletion is marked exactly once and in the right place.

Right now the marking loop walks the document's context positions from `ContentStart`. At every position whose forward context is `Text` it loops over all diffs and builds each range with `curPoint.GetPositionAtOffset(offset)`, then takes the end `diff.Text.Length` further on. `GetPositionAtOffset` counts symbols, not characters, so every paragraph or run boundary it crosses uses up offset units that no character in `FullText` matches. The comment in the loop admits this only works while `CleanUp` leaves the text in one run. There is also no exit after the first text position, so with several runs the whole set of diffs is marked again from each run's start, which gives duplicated and shifted highlights.

My fix keeps the offsets in `FullText` characters and converts them to `TextPointer`s through a helper. The helper walks text runs from the first text position and adds up `GetTextRunLength` until the target offset falls inside a run. Line breaks show up in `FullText` as `\r`/`\n` but not as run text, so at the start of each run I skip any such characters in `FullText` before counting that run, and only while the index is still below the target offset. The start and the end of a range each get their own mapping from the first text position. I don't step the end relative to the start, because a range that spans a paragraph break would cross boundaries again. After the first text position has handled all diffs, the outer loop breaks, so the diffs are walked once. I also make the `_richTextBox` access null-conditional to match the guard above it.

Edge cases: an offset past the end of the last run falls back to the end of the last run seen, so the method does not return null. An offset exactly at a run's end returns the end of that run rather than the start of the next one, which is fine for both ends of a `TextRange`. If a run contains `\r` or `\n` inside its own text, the counting still holds unless the run begins with one, because skipping only happens at run starts. I should probably check how `FullText` is built from the document, so that the number of newline characters per paragraph break matches what I skip. Each lookup rescans from the start, which costs runs × diffs, and that is acceptable at these sizes.

Tests should cover a single-run text, which must behave as before; an insertion and a deletion on the second or later line of multi-paragraph text; a diff that spans a line break; text split into several runs on one line; and a check that each diff gets exactly one marker.